The listing tests thread the site fixture through places where the test class already holds it. The constructor stores the fixture in a field and then hands it to a separate static helper that sets up the database. The multipart form-posting helper is static too, so every call passes the fixture in by hand. This is noise that makes the tests harder to read and easy to get wrong. The tests should use the fixture they already hold. Setup and form posting should behave exactly as they do now, with shorter and clearer call sites.

Today the ListingTests constructor stores the SiteFixture in this.site and then calls a private static UseSite(site). That method, whose summary says it points the core at the site's database and gives it two categories, calls site.UseDatabase() and then seeds categories through ProductCategory when GetAllList() comes back empty. PostForm is also private static. It takes the fixture as its first argument, uses it to fetch the page with site.Get before building the MultipartFormDataContent, and every caller writes PostForm(site, c, ...) even though site is already a field.

UseSite has one caller, the constructor, and the instance field already holds the same fixture. So I plan to fold its body into the constructor and keep a short comment that carries the old summary's meaning. PostForm becomes an instance method that reads the field, and the fixture parameter goes away. I could keep both helpers static and only tidy the call sites, but that keeps the duplication the field already removes. Static helpers would matter only if a static context needed them, and I don't believe any of these tests run from one. Before dropping the modifier I still need to check that nothing static calls PostForm.

Behaviour shouldn't change. The database switch and category seeding still happen once per test-class instance, in the same order, right after the field is assigned. PostForm keeps its signature apart from the fixture argument: the HttpClient, path, name/value pairs and params byte[][] images, where a null entry means an empty slot. I need to update every call site. The sale-with-system-tag post to /Add.aspx, the second-slot thumbnail test (which passes null and then Picture()), and the edit post to /User/edit.aspx all need the site argument removed. The null in the thumbnail test is still bound to the images array, because the string[] sits at a fixed position before it, so positional binding doesn't move.

Since this is a refactor of test code only, the existing tests are what pin it down. They should still pass with identical assertions. The sale post still redirects to location.href='/Add.aspx' and shows up in the user's list. The thumbnail with the s_ prefix still exists for the first filled slot. The edit still redirects to /user/list.aspx and saves EditedTitle. If any of them fails, the cause is probably setup ordering, not the posting logic.